Some ElementoGrafico objects have a SpriteRenderer but no TextMesh. For these, the cleanup path destroys the SpriteRenderer as if it were a spare renderer. Setting alpha on an object with no Renderer fails when it reaches for a material. The sprite should stay visible, and setting alpha should quietly do nothing when there is nothing to tint.

The cleanup block runs when canvasGroup, graphic or spriteRenderer is set. If there is a textMesh it destroys the textMesh. Otherwise the else branch destroys renderer. A SpriteRenderer is a Renderer, so renderer is probably the same component as spriteRenderer on sprite objects, and the element ends up destroying its own sprite. I'm adding a check that renderer differs from spriteRenderer, so only a genuinely extra renderer gets removed. I'm keeping the branch rather than dropping it, because a stray MeshRenderer next to a Graphic should still be cleaned up.

In the alpha setter, once the CanvasGroup, Graphic and ColorableObject paths fall through, gameObject.GetComponent<Renderer>().material is read without a null check. I'll return early unless IsRenderer() holds. I should confirm IsRenderer really tests for a Renderer component. Tests should cover two cases: a sprite-only element keeps its SpriteRenderer after cleanup, and setting alfa on a bare GameObject throws nothing.